Rows in a checked list should be able to refresh when the list is told about changes from a background thread, such as a timer's. Today that call fails or misbehaves off the UI thread. Callers from any thread should be able to ask the view to redraw, without being blocked until it finishes.

Today NotifyCollectionChanged raises OnCollectionChanged with a Reset argument directly on whatever thread calls it. WPF views bound to the collection expect change notifications on the dispatcher thread, so a timer callback that updates row state and then calls this probably throws or leaves the view inconsistent. The fix is to marshal the Reset raise to Application.Current.Dispatcher. I use InvokeAsync instead of Invoke because the caller only wants the view told, not to wait for it. That also avoids blocking a timer thread on UI work, and it avoids deadlock if the UI thread is waiting on that caller.

Related code elsewhere moves command routing and CanGoBack onto the dispatcher with blocking Invoke, even Execute, which returns nothing. Here nothing is returned, so the call does not wait. One edge case: called from the UI thread, the Reset now runs later rather than at once, so anything that reads the view right after the call sees the old state. InsertItem and the other overrides still raise events on the calling thread, so the thread note belongs only on this method's doc comment. A test should call the method from a worker thread, pump the dispatcher, and check that a single Reset reaches subscribers on the UI thread.